In GetVisibleColumns, a local variable is named m_shell, which by the naming convention reads as a class field. Anyone reading the method may think it uses or changes shared state. The name should follow local-variable style so the method says what it does. Behaviour must not change.

GetVisibleColumns declares a local IApplicationShell called m_shell. It walks Application.OpenForms until it finds the first form that is an IApplicationShell. If that shell, its ScenarioReference and its CurrentScenario are all non-null, it reads the saved column configuration into _configurationElement. The m_ prefix is the field convention, and _configurationElement sits right beside it as a real field, so a reader can easily take m_shell for class state. That is the whole problem: the name misleads, the logic is fine.

I'll rename it to plain shell everywhere it appears in this method: the declaration, the loop condition, the cast, the null checks and the scenario lookup. I should check that no field or parameter called shell already exists in the class, since the local would hide it. Nothing else changes, so no new test is needed. Existing coverage of the no-shell and no-scenario paths still applies.